When reservations that production made from a receipt line are released, the code can pick the wrong delivery. It takes the first delivery found on the stock line, not the delivery the sales-order reservation actually holds. If a stock line spans more than one delivery, the release goes against a delivery that was never reserved, and the real reservation stays in place. I need releases to target the deliveries each reservation really holds. I also need to see those deliveries with their reserved quantities, and to record the released quantity for each sales-order line rather than for the whole stock line at once.

The current reservation query starts from mf.ProductionHistorySalesOrderReservation. For each history row with a positive QtyReservation, it finds the newest HM.RZ row for the sales-order line (bazapozrz = 30, order by id desc). It then takes the delivery from "select top 1 iddw from HM.PW where idmg = h.StockDocLineID and iddw is not null order by id". That is simply the first PW row of the stock line. Nothing ties it to the reservation. When a receipt line is split across several deliveries, that first delivery may not be the one the reservation sits on.

The link between a reservation and a delivery lives in HM.PW. These are rows whose idmg is the HM.RZ id and whose typ is 26. I'll name that value as a constant next to ReservationPositionBaseSalesOrderLine so the query doesn't carry a bare 26. The delivery should come from those reservation rows. It should also be restricted to deliveries that really appear on the stock line, meaning rows with idmg = StockDocLineID and typ different from 26. Joining the reservation's link rows to the stock line's own rows on iddw gives exactly that intersection. I'll order by iddw so the choice is stable when more than one delivery qualifies. An alternative is to keep reading the stock line's PW rows and then check the reservation afterwards in C#. That would mean a second round trip per row, and the first-row guess would still decide which delivery gets checked. Doing the match in SQL is simpler.

One consequence: if a reservation holds none of the stock line's deliveries, the cross apply returns nothing and that reservation drops out of the list. Before, it would have come back with an unrelated delivery. That is the intended behaviour, but callers should be checked so they don't assume one row per history entry. The join can also yield duplicate rows for the same iddw. That doesn't matter, because only the top one is kept.

Releasing correctly needs two more reads and one write. The first read lists a stock line's reservations per sales-order line: the RZ id, the sales-order line and the recorded quantity. Unlike the existing query, it doesn't filter on QtyReservation > 0, so the caller also sees lines already brought to zero. The second read gives, for one reservation, each delivery it holds with the summed typ-26 quantity. Groups whose sum is not positive are dropped, so deliveries the reservation no longer holds don't show up. The write matters because the existing update sets QtyReservation for every history row of the stock line. A partial release of one sales-order line would then overwrite the others. I'll add an update keyed on both StockDocLineID and SalesOrderLineID and leave the existing one as it is. The sum comes back as a double while the history quantity is a decimal. The caller will have to convert between them consistently.

In other files, references to Defs are being qualified as Module.Defs. That doesn't touch this data access. The callers of the release path still need a look so they use the per-line update and the per-reservation delivery list where they currently rely on the single delivery.

A test should build a stock line with two deliveries, with a reservation linked only to the second. It should assert that the second delivery is returned, not the first. It should check that a reservation whose link rows net to zero on a delivery doesn't list that delivery. It should confirm that a reservation with no delivery in common with the stock line is omitted. Finally, it should check that the per-line update changes only the named sales-order line and leaves the other history rows of the same stock line untouched.